Object lookups in the test host and its console commands should see only objects that are still alive. Finding by name, listing a scene's active objects, and test assertions on spawned clones currently run against the host's raw object list, which can apparently include objects already destroyed. Script exceptions raised through commands should also be reported the same way as other host errors.

Today `Find` falls back to `Host.Objects` when `GameObject.Find` misses. The scene listing iterates `Host.Objects` filtered only by `activeInHierarchy`, and `GameTest.Obj` and several tests query it directly. If that collection still holds objects that have been destroyed but not yet removed, a name lookup can return a dead object. An assertion like "no MuzzleFlash(Clone) exists" after a wait can also fail. Rather than add a destroyed-object filter at every call site, I want the host to expose a live view, `Host.Live`, and point every caller at it. I still need to check whether any other callers of `Objects` remain.

The `TargetInvocationException` handler builds its own message, appends it to `Host.Errors` and prints it. Other places probably do the same by hand. I'll move that into a `Host.Report(exception, context)` that takes the inner exception plus "Type.method", so the format lives in one place. Tests should pin that a destroyed clone vanishes from lookups after its lifetime and that exactly one live instance exists while it should.